Guild management actions on a member (promoting, demoting and the other two member requests sent from the guild warning screen) force the member's UIN down to a 32-bit int before it goes to the server. A UIN that does not fit in an int gets silently mangled, so the server could act on the wrong player or reject the request. Player identifiers (UIN and role ID) should reach the server with their full value, and the same should hold wherever the guild code handles them.

In the warning screen, every request built from GetCurrentWorshipMember() passes iRoleId as is, but iUin goes through an explicit (int) cast. That happens in both SendGuildRequestO3 calls (the promotion path that sets mSetPostionFunc to 1 and the demotion path that sets it to -1), in SendGuildRequestR after switching to SCREEN_TYPE.GUILDPART, and in SendGuildRequestP2. Because the cast is needed at all, iUin is probably a wider type, most likely long. The cast therefore narrows it and silently wraps any value above the int range. The root cause is that the GuildManager send methods take the UIN as int, so callers had to truncate to compile.

I could keep int and add a checked conversion, but that would only turn silent corruption into a failure. It would not let large UINs work. What I want is for the identifier to keep its full width all the way to the server. That means widening the UIN parameter on SendGuildRequestO3, SendGuildRequestR and SendGuildRequestP2 in GuildManager, and probably the matching protocol fields too. Then the casts here simply go away. The (int)pos cast and iPosition are position values, not identifiers, so they stay as they are. The same cleanup belongs in EditPositionProtocolHandler, where OnMemberPositionChanged should take iRoleId and iUin without casts, and in FightMasterOrderItem, where comparing iRoleID against GetRoleId() should need no (long) cast. Other callers of these signatures still need a look.

A test should use a member whose UIN is above int.MaxValue. It should check that promote, demote and the two other requests send exactly that value, and that a position-change response for that member updates the right entry.